The device read methods for serial number, nominal displacement, nominal T75 transition, XPR SAM, resonance frequency and Q factor each pass a raw hex EEPROM offset to the EEPROM read call. These addresses are scattered magic numbers. They are hard to audit against the EEPROM layout, and they can drift from any other code that uses the same map. I want every one of these offsets to come from the SDK's shared constants, with clear names, so the layout lives in one place. The values read must stay exactly the same.

Each reader in this class calls GetDeviceEepromBytes with a hex literal offset and a byte count. The serial number uses 0x1164 with eight bytes. Nominal displacement uses 0x116E and nominal T75 transition uses 0x116D, one byte each. The channel-dependent readers choose between two literals based on whether the channel is EChannel.Channel0: 0x1172 or 0x1178 for XPR SAM, 0x1174 or 0x117A for resonance frequency, and 0x1176 or 0x117C for Q factor, two bytes each. Nothing names what these addresses mean beyond nearby comments, so a reviewer has to cross-check every number by hand.

My plan is to reference named members of XprDriverSdkConstants, one per address and one per channel. I need to confirm that the members exist there with the right values, and add any that are missing. I could put private constants in this class instead, but the SDK already has a constants type, and that is the natural home for a device memory map that other code may also need.

The comment says channel 1 data sits six bytes after channel 0. That suggests computing the channel 1 offset as the channel 0 offset plus six. I prefer explicit per-channel constants. They match the EEPROM layout one to one, and they keep the ternaries plain lookups with no arithmetic to get wrong. The byte counts (0x8, 0x1, 0x2) stay as literals at the call sites. They describe the size of each field as it is decoded right there, for example UTF-8 for the serial number and a single raw byte scaled for displacement.

The main risk is a transposed value. 0x116D and 0x116E sit next to each other and belong to T75 transition and displacement respectively, so swapping them would silently return the wrong calibration value. Each constant must carry exactly the value it replaces. Behaviour on a failed read stays untouched: null still yields null for the serial number and float.NaN for the numeric readers. The serial number comment still mentions 0x1164 in prose. That is accurate as long as the constant holds that value.

A test should stub the EEPROM access and assert the offset and length each reader requests. It should cover both channels for SAM, resonance frequency and Q factor, and the 0x116D/0x116E pair in particular. That pins down that the refactor changes no addresses.